The schema endpoints currently download an OpenAPI document from whatever URL they are given. Inserting, updating or processing a spec should only fetch documents from hosts the deployment has configured. A rejected URL should return a clear error and leave the stored schema and its operations untouched. The API call log also records call parameters verbatim, so API key values end up in the stored log. Parameters should still be logged, but secret values should appear masked as "***" and never in plain text.

InsertNewSchema, UpdateExistingSchema and ProcessApiSpecDoc in RuleSchemaCommandService only reject an empty DocumentUrl, then try to fetch it. I plan to add a host check straight after the empty check in each handler, before any fetch or write. It will return a DOCUMENT_URL_NOT_ALLOWED error message. The allowed hosts come from IBusinessConfiguration, which I inject into the service. In the test App I configure 127.0.0.1 as the only allowed host. The FakeApi serves on 127.0.0.1, so a URL with localhost on the same port is a real document that only differs by host. That keeps the test about the host check and not about the fetch failing.

UpdateExistingSchema today deletes the stored endpoints, security requirements and models first, and only then derives new ones from the document. If deriving throws, the schema is left with nothing. I will derive all three collections before the delete and update. The theory runs all three routes against a schema that starts with getPlain and asserts that getPlain is still there afterwards. That also covers InsertNewSchema, where the SchemaItemId is simply ignored. A separate test checks that ProcessApiSpecDoc keeps its models when a YAML document fails to read as JSON.

For the log, I will mask the value of any parameter whose name matches the operation's security scheme, probably by looking up its security requirements. The other parameters stay as they are. The log test sends X-Api-Key alongside quoteId and lang. It pins the exact stored string, so key order and the other values must stay the same.